Looking up a fill position by its entry id, or a fill order by its id, throws a null reference exception when no matching row exists, instead of simply returning nothing. Callers should get null back for a missing position or order so they can handle it. Also, when the validation procedure fails with an exception, the returned result never carries that failure. Callers can't see the error or react to it.

In the position lookup, `QueryFirstOrDefaultAsync<FillPosition>` returns null when `cp_prod_110_FillOrders_Positions_GetInfo` finds no row. The next line reads `fxResult.CylinderSerialId` anyway, which throws. The fill order lookup has the same problem: the result of `cp_prod_100_FillOrders_GetInfo` can be null, and the following code goes straight on to loading spec limit sets from it. The comments even say the result can be null. In both places I want a missing row to produce null. In the position method I only add a null check to the existing cylinder condition, because a null `fxResult` then falls through and is returned. In the fill order method there are several dependent lookups after the query, so an early `return null` is clearer than guarding each one. I update both comments to describe the new behavior. Callers of these methods probably need a look to confirm they handle null.

In the validation method, the catch block stores the exception on `procResult` and clears `ResultID`. It then returns `fxResult` without attaching `procResult`, so the failure is lost. I assign it to `fxResult.ValidationProcedureResult`, which is probably what the success path already does. I still need to check that `fxResult` cannot be null when execution reaches that catch. Tests should cover a missing position id returning null, a missing fill order id returning null, and a procedure exception showing up on `ValidationProcedureResult.ProcException` with a null `ResultID`.